When a damage ability has life steal, its attack is produced twice: once inside LifeSteal and again by the caller. Players see duplicate hits or effects. Separately, troop spawning throws when the cast has no target. Each attack should be produced once, and a targetless spawn cast should still work.

Right now the damage path calls LifeSteal, which attaches a listener that heals myEntity by the stolen amount, capped at MaxHealth. LifeSteal then calls data.GeneratePosition and data.ProduceAttack itself. When LifeSteal returns, the caller calls attackData.GeneratePosition and ProduceAttack again. The existing comment even says the attack is produced a second time. That is the bug, not intended behaviour. I'll take the generate-and-produce pair out of LifeSteal so it only registers its listener. The caller stays the single place that produces the attack, and it runs after the listener is set, so healing still fires. I'll reword the comment to match. Any other callers of LifeSteal would need a look, since they'd lose that produce call.

In the troop-spawn path, castData.Target.Effects.GetResistance is read even when Target is null. I'll fall back to a resistance of 0f in that case so the roll uses plain chance. Tests should check that a life-steal attack is produced exactly once and still heals. They should also check that spawning with a null target doesn't throw.